When the game is closed and reopened while a regular customer is injured, the regular comes back still flagged as injured. It does not go to the massage bed to recover. It picks up its normal idle routine instead, so the injury countdown on its stats panel is probably frozen, and paying gems to heal it at once does not resolve anything cleanly. An injured regular that is restored on restart should head back to the bed and heal first, just as it would in an uninterrupted session.

In the regular customer's behaviour loop, the restore path runs the EnterGym behaviour and then drops straight into the idle loop that runs while the regular is not retired. Nothing in between checks the injury flag. The persisted `Injury.Injury.Value` survives a restart, but the behaviour that walks the regular to the bed and runs the recovery, `RegularCustomerBehaviours.GoToBedAndRecoverInjury`, is only triggered at the moment the injury happens. A restored regular therefore carries the flag without anything acting on it. The smallest fix is to check the flag once the regular has entered and, if it is set, wait on that same recovery behaviour before idling. Reusing the existing behaviour keeps the bed queue, the countdown and the gem heal on one path rather than adding a separate restore path.

For the test, I set up the injury the same way as the existing massage-bed test. The hire, select, forced injury and machine tap move into a shared helper so both tests use identical setup. The regular is sent to the bed and I wait until the Injury SpeedUp control appears on the stats panel, then restart. I restart at level 4 because the comment in the test notes that it is below the injury level. The machine the regular still has queued then cannot injure it again and muddy the result.

After the restart, the test has to pin down three things. The countdown text must change over a couple of seconds, proving recovery is actually running. Tapping SpeedUp and confirming must heal the regular, so `Injury.Injury.Value` ends false. Finally, `Commands` must end up empty, so nothing is left stuck in the regular's queue.